The hero can get outside the arena: nothing solid on the hero meets the stage bounds, and the bounds are only one unit thick, so a fast move can slip through them. The hero should be stopped at the edges of the playable area. Enemies, enemy shots, coins and power-ups must not push the hero or get pushed. The visible play area must stay exactly the same size. The hands and the gun also sit a little too far out from the hero and should be pulled in closer.

Right now the hero has one collider, a 0.8 by 1.2 box. The last argument passed to Box is probably an is-trigger flag, and for the hero it is true. A trigger reports overlaps but is never pushed out of a solid collider, so the four Bound_ boxes do not really hold the hero in. Those bounds are also thin: down at y -3.5 and up at 4.5, each 1 tall, and left and right at ±7.5, each 1 wide. The collision matrix only covers Foes, HeroShots, FoeShots and Pickups, and among those it lets only Foes and HeroShots meet.

I will give the hero a second, solid box as a child object named Body, 0.6 by 1. It goes on its own layer, HeroBody, and that layer joins the same layer loop. A solid box on the hero's own layer would shove into enemies and pickups. Putting it on a new layer that the matrix keeps apart from all four layers, and from itself, means it only meets things outside the set, such as the bounds. Walls and floor from other code may also be outside the set, and that still needs a look. The rule l + m != Foes + HeroShots still works for the new layer: with 12, no pair in the set adds up to 17 except Foes and HeroShots. The body is smaller than the trigger, so hit and pickup detection through the trigger should stay the same.

For the bounds, I make each one 10 units thick and move its center out by 4.5, half of the added thickness. The inside edges stay where they were, at -3, 4, -7 and 7, and the spans grow to 40. A thick wall is much harder to tunnel through than a thin one. Keeping the same inside edges keeps the camera framing and the arena size unchanged.

The hands move in from 0.3 to 0.2. The gun now sits at the hero's origin and no longer has its own offset, probably because PlayerController places it at the active hand. That should be checked. A test should confirm that the hero stops at each inside edge, that HeroBody ignores the four layers and itself, that foes and hero shots still meet, and that pickups are still collected.